Several helpers used during project loading have opaque numbered names, such as FavoriteStore.method_13, ExportOptions.method_7 and the settings loader reached through method_8().method_2. They say nothing about what they do. Give these members descriptive names so the load path can be read and maintained without opening each callee. Runtime behaviour must stay exactly the same.

The project-loading code in ProjectFile calls three members whose names carry no meaning. FavoriteStore.method_13 runs when the network is loaded and the SWMM engine is active, and it runs in two places: inside the load routine before method_215, and after mainForm.method_5().method_1(this). ExportOptions.method_7 runs once method_215 succeeds. method_8().method_2 takes IniFilePath just after the map legend is restored. From what each body does, these are a selection reset, the addition of columns to layers, and a load from the ini file. So I am renaming them ResetSelection, AddColumnsToLayers and Load. This is a rename at the declarations, not wrapper methods around the old names, because wrappers would keep the numbered names alive and leave callers split between two spellings.

Each rename must reach every caller across the project. On the same types that means method_12 becomes ReloadPages, method_12 on ExportOptions becomes Run, method_8 becomes Save, method_0 becomes WriteAllLogs, and the method_8() time fields become modifiedTime and savedTime. Call order and the conditions around each call have to stay as they are. A build is the main check. A regression test that loads a project should find the favourites selection reset and the layer columns present, the same as before.